Scrolling the mouse wheel over this numeric control scales the value by a power computed against a hardcoded 120 per notch. It should follow the system's configured wheel delta instead, so each notch gives one step of the increment or decrement factor on every machine and device.

Today the wheel handler turns e.Delta into an exponent by dividing by the literal 120f. A positive delta raises IncrementFactor to that power, and a negative delta raises DecrementFactor to the power of the absolute delta divided by 120. The result is passed to multiplyValueWithFactor. The 120 is the usual notch size, but Windows reports the real value through SystemInformation.MouseWheelScrollDelta. I would rather read that value than keep a magic number, so the exponent stays "notches scrolled" no matter what the system reports. High-resolution wheels and touchpads send fractional deltas, and those still give fractional powers, which powf handles.

While I'm in the negative branch, I'll drop the misnamed IncrementFactorFloat temporary and cast DecrementFactor inline. Behaviour is the same and the name no longer misleads. A delta of zero still does nothing. The other files changing alongside this probably apply the same fix, but I'll check them. A test should pin down that a delta equal to MouseWheelScrollDelta multiplies by exactly one factor in each direction, and that half a notch gives the square root.